In the test scene builder, menu screens get an Animator but no clips. Their "in" and "out" animations therefore never report finishing, and the screen is never told it has arrived or has left. Menu flows such as going back to the main menu and pressing Continue need these screens to complete their transitions as the real game does.

Right now MenuScreen builds the UIMainScreen child and adds a bare Animator. Nothing ends an animation, so whatever the screen waits on from its animation events never arrives. In the game, those clip-end events call OnAnimationFinish_In after "in" and OnAnimationFinish_DisableImmediately after "out", which hides the screen. Without them a test that navigates back to the main menu and then clicks buttonContinue probably stalls. I could call those methods directly from test code, but that skips the path the engine takes. It is better to give the Animator a controller holding two clips named "in" and "out", each with one event at time 1 that calls the matching method, so the animation system drives the callbacks.

A small Clip helper keeps this compact. A test should pin down that returning to the main menu and clicking Continue reaches habitacio_marc_house0 and loads the newest save's database path.